Several database tasks never finish. If opening or closing the database throws, the caller's task stays pending forever. Asking to update question images for a set that has no stored questions also hangs, because it waits for questions that never arrive. Image-persist progress reports share one object, so a subscriber's saved report keeps changing under it, and the progress stream starts with an empty value. Every one of these calls should settle with true or false, and each progress report should keep its own count. This matters because the sync flow awaits these tasks.

Open and close go through ScheduleActionSafelyOpenOrClose, which runs the action on `_scheduler` and catches any exception. The catch only logs and reports to Insights. OpenAsync and CloseAsync hand back `observableResult.ToTask()`, and only the success path inside the action calls OnNext and OnCompleted. So a throw leaves the task pending for good. I'll pass the result observer into the helper and have the catch send false and complete it. That keeps the readiness bypass the helper's comment describes, and it needs no second try/catch in each caller. When open fails, DatabaseOpened is still not called, which is right.

UpdateQuestionImagesAsync begins with `Questions(questionSet).Take(1)`. Questions() is a live view that waits for a value. For a set with nothing stored, Take(1) never fires, and the chain neither errors nor completes. I'll add a private StoredQuestions that subscribes QuestionsObservable.QuestionsSubscribe once on the scheduler and disposes it straight away. The live query then delivers whatever is stored now and completes rather than waiting. I'm not putting a timeout on Questions(). It would just be a slower, racier way to reach the same false. The completion handler then has to send false before OnCompleted. When a result has already gone out, the Create observer has completed and ignores that extra false, so only the empty-set case sees it. The doc comment should list "no stored questions" among the cases that return false.

Progress: the comment inside the persist loop says the same Progress object is changed and re-sent, so anyone holding a report sees later values. Progress is a struct, so each OnNext now sends a copy taken at that moment, and that comment needs rewriting to say so. A struct can't be null, so the BehaviorSubject seed becomes `new Progress()` in place of null. Subscribers that arrive before any report now get a zeroed report first, not a null one.

In CloseAsync, after the manager closes, I'll call `_isReadyToCloseTaskCompletionSource.TrySetResult(true)`. Close runs on the same scheduler, so any write queued before it has already run by then. Writes queued after it should wait for the next open. I still need to check who awaits that completion source and where it gets reset on open, so that TrySetResult doesn't run into a source that is already set. While I'm here, I'll fix the log text in the questions update handler: it says "Update scenarios failed" and should say "Update questions failed".

Some neighbouring code has to move with this. The questions observable should use `HasScenarios()` for its category check. The attachment writer needs to allow a null `CurrentRevision` on a new document. Otherwise the image step throws for questions being stored for the first time, and with this change that would surface as false. The image service should report download progress per question and once more at the end.

Tests should go through QuestionService and SchemeService, backed by a fake HTTP handler and a fresh database per test. They should check that:
- UpdateQuestionImagesAsync on a set with no stored questions returns false instead of hanging.
- An open that throws gives a false task.
- The progress reports a subscriber collects keep their own Current values, rising from 0 to the question count, and the first report is not null.
- After CloseAsync, a write queued later does not run until the next open.